The Help menu's "Help" and "Buy Online" items do nothing when clicked. Help should open the help file that sits beside the executable, or report that the file is missing. Buy Online should open the shop page in the default browser, the same way the trial reminder's link does.

Right now the menu items mnuHelpHelp and mnuHelpBuyOnline exist, but nothing handles their Click events, so the user gets no feedback at all. The License Manager item already finds its file under gInfo.StartupDir. I follow that same pattern for help. I check File.Exists on gInfo.StartupDir joined with gInfo.HelpFile, then call Help.ShowHelp with the form as parent. If the file is absent, I show a "Help file not found!" error instead of letting ShowHelp fail with an unclear message.

For Buy Online I pass gInfo.BuyURL to Process.Start. This matches how the trial reminder's link probably opens the shop. That call can throw, for example when no default browser is registered, so I catch the error with an On Error handler and show Err.Description in a message box titled "Buy Online". That keeps the style consistent with the other handlers in this form. A test should cover the missing help file, the present help file, and a failing Process.Start.